On the last page of the gold medal ranking, the panel should end the list with a placeholder row followed by the player's own estimated row. Today a short final page, with fewer than three rows, can throw an index-out-of-range error, because the tail checks look at rows that do not exist. In the initial rank list path, the rewritten tail also does not always reach the list the panel actually displays, so the player's row can be missing. The last page should always show the player's row, and a short page should never crash the panel.

Both last-page handlers, the paging message and the res_GetInitRankList response, look for a rank of 98 at a fixed offset from the end of rankList. They check the third-from-last row first, then the second-from-last row. Neither check tests the list length beforehand. The comment in the init path even says the list needs at least three rows or the index goes below zero. A final page with one or two rows therefore makes the first lookup fail before the fallback branch can append the player's row. I will guard each lookup with a length test, Count >= 3 and Count >= 2. A short list then falls through to the remaining branches instead of throwing. I will also update the comment to match.

The second problem is only in the init path. The rewrite changes res_GetInitRankList.rankList in place, either overwriting tail slots or calling Add. When this.dataLst is a different list object, that list probably already holds a copy of this page's rows, so the player's row never reaches it. I could move the tail rewrite so it runs on dataLst directly. But the existing branches are written against the response list, and the paging handler uses the same shape, so I prefer to keep that logic as it is. After the rewrite, I will swap the page's block inside dataLst for the rewritten list.

To do the swap I need the page's size before the rewrite, because the append branch grows the list by one. I capture that size as copied before any branch runs. Next I need to know where the block sits. I am inferring that pages are placed at the front when beforeCurrentIndex is greater than curPage, and at the end otherwise. I still need to confirm this against the code that first fills dataLst. I will then call RemoveRange(start, copied) and insert the rewritten list at the same start. When dataLst and the response list are the same object, the swap is skipped, since the rewrite already applied.

Tests should cover last pages of zero, one, two and three rows. They should also cover each position of the rank-98 row, and both paging directions. They should check that there is no exception, that the displayed list ends with the placeholder and the player's row, and that the total count grows only by the appended row.